The attendance inquiry form (the one whose `UpdateQueryValDelegate` takes `RALRANORAttendanceDaySummary_MyInquiry`) uses `MPAttendanceSummary` to mean the attendance summary table. The forms namespace also has a form class of that name, so this code no longer refers to the table. It no longer builds cleanly, and where it does, the buffer it creates or casts is not a table record. The form's summary data source, its empty-buffer fallback and the per-record status check should all work on the real `MPAttendanceSummary` table again. That way the inquiry reads each day's attendance status correctly.

This form class sits in `Dynamics.AX.Application.Forms` and uses the bare name `MPAttendanceSummary` in several places. It is the type of the cached `_MPAttendanceSummary` field and of the private `MPAttendanceSummary` property. It is the target of the `as` cast on the data source cursor and of the `new` when the `MPAttendanceSummary` data source is missing. It is also the cast target after `GetMapTable()`, the null-cursor fallback, and the type of `attSummary`, whose `MPAttStatus` is compared with `MPAttStatus.RegularDay`.

C# looks up names in the current namespace before the enclosing `Dynamics.AX.Application`. The forms namespace contains `public partial class MPAttendanceSummary : FormRun`, so every bare use binds to the form, not the table. The cursor casts then target a `FormRun`, `new` builds a form, and `SetNullCursor` and `MPAttStatus` do not exist on that type. The private property also shares the type's name, which makes the bare identifier harder still to read inside this class.

I will write out `Dynamics.AX.Application.MPAttendanceSummary` at each use. Other forms in this change already do the same. The `MPCalculatedOvertimeForPeriod` data sources qualify the table's `__k_` ids, and another form's early-leave property already uses the full name. A `using` alias or `global::` would also work, but that would break the convention these files follow. Renaming the form class is not an option, because forms are resolved by name.

I leave `MPAttStatus` unqualified. As far as I know nothing in the forms namespace collides with it, but a build will confirm that. Other forms that use the bare table name inside this namespace probably need the same fix.

A test should pin down these cases:
- The property returns a non-null table buffer when the data source exists.
- It returns an empty table buffer, not a form, when the data source is absent.
- A mapped record converted through `GetMapTable()` reaches the `MPAttStatus` check as a table record.
- A record that fails the cast falls back to a null-cursor buffer.